This file no longer compiles against the current messaging and PEC library. It imports the messaging helpers under a namespace that is not there any more. Its calls to the PEC sync class pass by ref arguments that are now output-only, namely the read of the company's e-invoicing parameters and the IMAP connection check. The file needs to build again and keep its behaviour: read the parameters for a company, verify the PEC mailboxes, and stop on the first failure.

Today the file imports ClsGestioneMessaggi as if it were a namespace. It also calls ClsSyncPec.LeggiParametriDitteImpInf and VerificaCollegamentoImap with ref for the parameter list and the error string. The messaging helpers now live as static members of the GestoreMessaggi.ClsGestioneMessaggi class, and those ClsSyncPec methods probably declare the list and the error as out. The same update is being made in sibling files, for example the call to TrovaNextProgressivo elsewhere now uses out. I'll import the class with using static GestoreMessaggi.ClsGestioneMessaggi, so the unqualified helper calls keep resolving without my touching every call site. Then I'll switch those arguments to out.

The control flow stays as it is. A false return from LeggiParametriDitteImpInf or VerificaCollegamentoImap still returns false, and the loop over listaFE_Parametri is unchanged. With out, the callee must assign the variables, so any initial value for listaFE_Parametri or err at the declaration no longer feeds in. I still need to check whether code after a failure expects err to keep text from an earlier step. That would be a behaviour change. Where err is reused across calls, each out call now overwrites it, which a ref call may have done already. A test should show that an invalid company code or a failed IMAP login makes the method return false with err filled in, and that with valid settings both the active and the passive mailbox checks run.